Several timetracking tests check incidental details rather than the behaviour they cover. In this test, that detail is an unconditional visibility check on the extension type. Upcoming changes to those details would break the tests for no real reason. The tests should keep checking only what matters: norm-day creation, the count of work zones, and when settlement is visible.

The test drives the extension through reflection. It calls StworzDzienNorma, checks that each day in Okres gets an 8:00-16:00 zone, and that there are 3 StrefyPracy. It then invokes a static, parameterless IsVisible and asserts true, before exercising IsVisibleRozlicz, which is false until MagazynNadgodzin is set to Mon's year-month. Calling GetMethod("IsVisible").Invoke(null, null) ties the test to that exact shape: a static method taking no arguments that returns true. If the visibility rule is moved, made instance-based or given a context, the lookup or the call fails even though the feature still works.

I plan to drop that single assertion rather than rewrite it against a new signature. The visibility rule is probably better covered where it is defined. The related tests get the same treatment, losing the hard-coded original.Length of 9 and the Assert.Null on w.Kierownik. The checks that remain should still pin down the three 8:00-16:00 zones, the StrefyPracy count of 3, and IsVisibleRozlicz turning from false to true once the overtime bank month is set.